When editing a debit/credit note, the detail records are regenerated even if saving the note fails, so the details can drift from what was saved, and the user gets no error message. Detail records should be rebuilt only after a successful save. A failed save should show an error and keep the user's entries. Finalize and void should also follow the screen's access rules, not just the hidden buttons.

Right now the edit action calls `model.UpdateDebitCredit()` and then calls `drcrdetails.CreateDrCr(model.Id)` no matter what the result is. Only after that does it check for `Result.Success`. A failed update therefore still rewrites the detail rows against a header that was never saved, and nothing tells the user. I'll move the `CreateDrCr` call inside the success branch so it runs after the audit-worthy save. I'll add an else branch that sets `ViewData[Message.VIEWDATA_ERROR]` to `Message.ERROR` and puts the model into `ViewData["EditableItem"]`, so the form can come back with what the user typed. I still need to check that the view reads `EditableItem` the way I expect, and what the action returns after this block on failure.

For `Finaized`, the controller already works out `ShowFinalize()` to set `ViewBag.IsFinalizeVisible`. Finalizing is gated only by whether the button is shown. I'll reuse that same check at the top of the action and return a 403 before `FinalizeDebitCredit` runs, so the UI and the action enforce the same rule without duplicating it. I'll also put `[AuthorizeAttribute]` on both `Finaized` and `VoidDrCr`, and I need to confirm `StatusCodeResult` is the right result type for this framework. Tests should cover three things. A failed update must not call `CreateDrCr` and must set the error and `EditableItem`. A successful update must still create the details and log the audit entry. `Finaized` must return 403 and leave the notes untouched when `ShowFinalize()` is false.